The copy code and the data layer each have their own way of wrapping table and column names in square brackets. The copier keeps a private helper, and the schema lookup builds the brackets inline. Identifier quoting should follow one rule everywhere, so a name that contains "]" is handled the same way when reading schema as when copying rows. The insert statement's parameter placeholders should also have a single source.

Right now the copier has a private static Bracket that wraps a name in brackets and doubles any "]". It uses this for the selected column list, the source table, the reader's field names and the target table. Separately, DbNetData's schema query writes "[" + tableName.Replace("]", "]]") + "]" by hand. The logic is the same, but the two copies could drift apart. I'll move the helper onto DbNetData as an internal static Bracket, with a short comment saying closing brackets are doubled. The schema lookup will use it, and the copier will call DbNetData.Bracket and drop its own copy. Making it internal, not public, keeps it out of the library's public surface while the copier can still reach it. I should still check that nothing else in the project references the old private method.

While I'm in the insert setup: the VALUES list currently re-derives "@p" + i in a separate Select over names, duplicating the string used for each ParameterName. I'll build a values array in the same loop and use it both for the parameter names and for the VALUES clause, so the two can't diverge. Tests should pin down that copying still produces the expected rows. A table or column name containing "]" would also be a worthwhile case for both the copy path and the schema read.